The routine that compacts the address collection merges the wrong entries. An entry of kind childKeywords in the middle of the list is not reliably kept as it is. Adjacent plain entries are merged when their bitmaps do not qualify, and are left apart when they do. The output should keep childKeywords entries untouched and merge only entries whose bitmaps pass the selection check, because the packed result depends on it.

The loop walks addressCollection with itemIdx and writes the compacted result through resultIdx. The guard that is meant to pass childKeywords entries through unchanged tests `item.QuoteActivity`, not the element at itemIdx. Whatever `item` holds, it does not follow the loop index, so the decision is probably made from one fixed entry rather than the current one. I will test `addressCollection[itemIdx]` instead. The two merge branches also read DeleteSelection backwards. For two QuoteActivity 0 entries, the code merges only when neither bitmap passes (`!(a | b)`). For extending a previousKeywords run, it merges only when the new bitmap fails. Setting QuoteActivity to previousKeywords and computing UnregisterResource from ReplaceBookmark minus AddStore only makes sense when the bitmaps do qualify. So I will merge when both pass, and extend when the new one passes. The extension branch still keeps its 0x3FFF distance limit.

Moving from `|` to `&&` means the second DeleteSelection call is skipped when the first returns false. I still need to check whether DeleteSelection has side effects that the old code relied on by always calling it twice. Its name suggests it might. A test should cover several cases. A childKeywords entry placed after other entries must come out unchanged. Two plain entries whose bitmaps both qualify must merge into previousKeywords with the expected UnregisterResource. A pair where only one qualifies must stay separate. A run must be extended only while the next bitmap qualifies and the distance stays within 0x3FFF.